Drawing an ellipse with a vertical radius of 0 and a positive horizontal radius goes wrong: the row computation produces NaN instead of a width. Such a flat ellipse should come out as a plain horizontal line spanning the full horizontal radius. Both ellipse loops in GamePiZero need this.

Both ellipse routines in GamePiZero walk dy from -radiusY to radiusY. For each row they compute xMaxNorm as 1 minus dy² divided by radiusY². When radiusY is 0 the only row is dy 0, and that is 0 divided by 0, which gives NaN. The existing comment already says so. The `xMaxNorm < 0` guard does not catch NaN because any comparison with NaN is false. So NaN flows on into the half-width calculation instead of the expected value of 1.

I clamp the divisor with Math.Max(1, radiusY * radiusY). For radiusY 0 this makes dy 0 give xMaxNorm 1, which is the full radiusX. For radiusY of 1 or more the square is already at least 1, so every other ellipse is unchanged. I prefer this to a separate early-return branch for radiusY 0 because the single row loop keeps working for everything. A test should check that radiusY 0 draws one row as wide as radiusX allows, probably 2·radiusX+1 pixels. It should also check that radiusX and radiusY both 0 still draw a single pixel, and that a normal ellipse is untouched.